The report-writing code carries redundant casts. The result of byte.Parse is cast to byte again, and a hex literal is cast to byte before it is compared with a byte. These add noise and trigger analyzer warnings. The code should be cleaned up so it reads plainly, with behaviour left exactly as it is.

In both report-sending paths, _reportId comes from byte.Parse(ReportID, NumberStyles.HexNumber), which already returns a byte, so the (byte) cast in front does nothing. In the string-data path, the check against (byte)0x0A works just as well without the cast: the byte is promoted to int and compared with the int literal 10, so the result is the same. Taking both casts out changes no value and no branch. A non-hex ReportID still throws from byte.Parse and is logged, giving false, as the comment there says.

The same tidy-up runs across other files, for example dropping (ushort) on UsagePage before numToHexString and the cast on 0x02 in a byte array initializer. I will leave the (byte)'v' cast alone, because a char needs it. Callers see no difference, so there is no new test to write. Existing tests should still pass, and it may be worth confirming that "0A" still takes the UTF-8 write branch.